During matching push-config, the step that resets each slotted mobile terminal on the base station to its default values ignores failures. If the device call still fails after the resilience retries, the activity carries on and reports completion, so the terminal is left with stale settings and nobody is told. Such a failure should be logged with the terminal UID and the response, and matching should stop with the existing "cannot update mobile terminal" error. Separately, copying headphone volume back from device terminals should not pair up terminals that have no UID.

Right now UpdateDefaultValuesMobileTerminals goes through every device terminal that has an MtUid. For each one it builds a MobileTerminalUpdate with SetDefaultValues and runs _deviceCommunicationAdapter.UpdateMobileTerminal through _matchingResilienceStrategy.PipelineForResponseResult<bool>(). The result of that pipeline is thrown away. Because of this, a failed response, meaning any ErrorType other than None, goes unnoticed and Execute continues to PullHeadphoneVolumeFromMobileTerminals and Completed. That is why a failure is silent.

To fix it I will capture the pipeline response and check ErrorType against ErrorType.None. On failure I log with _logger.LogError, including mtUid and the serialized response, and then call ThrowError(context, "api_error_matching_cannot_update_mobile_terminal", mtUid). I am reusing that error key rather than inventing a new one, probably because the neighbouring update step already uses it for the same kind of failure. I should confirm that. ThrowError needs the ExecuteContext<MatchingArguments>, so the method has to take context as a parameter and the call site in Execute has to pass it. Nothing else calls this private method. I am failing fast on the first bad terminal instead of collecting all the failures, which fits how the rest of the activity reports errors.

The headphone-volume lookup has a subtle problem. SingleOrDefault(x => x.MtUid == mt.MtUid) lifts nullable equality, so a production terminal whose MtUid is null matches every device terminal whose MtUid is also null. With two or more such device entries, SingleOrDefault throws. With exactly one, it copies a volume from an unrelated slot. Requiring x.MtUid.HasValue stops null from matching null. It does not stop duplicate non-null UIDs, but those should not happen.

Tests should check several things. A failed default-value update should log and throw with the expected error key and UID. Updates for later terminals should not run after the failure. A fully successful run should still reach PullHeadphoneVolumeFromMobileTerminals and complete. Volume sync should skip device terminals without a UID and should no longer throw when several of them exist.